The UDP receiver class coordinates its background receive thread with two events named threadSychA and threadSychB. Those names say nothing about what each event signals, so anyone reading the constructor, the receive loop or the callback has to trace every Set, Reset and WaitOne to work out which handshake is which. Please give the two events names that describe their roles, so the startup and per-receive synchronization can be read directly. Behaviour should stay exactly as it is.

Today the constructor starts receiveThread, blocks on threadSychA, then resets it, and checks receiveError. UDP_ReceiveData sets threadSychA in two places: after a SocketException while creating the client, and again once the client is set up and myount is cleared. So that event means "the receiver has finished starting up, successfully or not." threadSychB works differently. The loop resets it before each BeginReceive, and ReceiveCallback sets it when a datagram has been handled, so it means "this receive has completed." I'll rename them receiverReady and receiveDone. These names match what each signal means rather than where it is used. Names like startupEvent or loopEvent would only describe where each event sits in the code, not what it tells the other thread.

This is a pure rename. Every Set, Reset and WaitOne stays in the same order, so I must update all the declarations, initializations and uses together. That means the fields, the constructor, both Set calls in the thread, the loop's Reset and WaitOne, and the Set in the callback. No other file changes with this. These are private fields, so the references are probably confined to this class, but I'll still search the project for the old names after the edit so that a compile error doesn't pass unnoticed. Any test only needs to confirm behaviour is unchanged. A taken port should still make construction fail through receiveError, and successive datagrams should still reach the callback one at a time.